Several model properties have numbered names that say nothing about what they hold, so the metadata reader and the query and response code are hard to follow. The typed operation on a function import binding is called `Owner2`. An entity type's HasStream flag is called `IsAbstract2`, which sits right next to `IsAbstract`, where OpenType is kept. A navigation's Partner is called `Alias2`. One reader comment exists only to explain this mapping. I want these properties named after the OData concepts they carry, with behaviour left exactly as it is.

Right now the reader loads a function import into a `DataBinding` and reaches its operation through `Owner2`. `Owner2` is a typed view over `Owner` that casts to `FunctionDefinition`. The reader sets it when the association resolves through `_loader.TryGetAssociationType`, clears it when resolution fails, and fills it lazily in `EnsureOperation`. It then writes return type, IsBindable, IsAlwaysBindable and parameters into it. The entity type reader puts OpenType into `IsAbstract` and HasStream into `IsAbstract2`, and a comment has to say so. The navigation reader puts Partner into `Alias2`. None of these names tells a reader what the value means. `IsAbstract2` is the worst, because it invites confusion with real abstractness and with OpenType.

The cause is naming only; the logic is sound. So I'm renaming the three properties, not changing behaviour. `Owner2` becomes `Operation`, `IsAbstract2` becomes `HasStream`, and `Alias2` becomes `Partner`. With the new name, the comment line explaining where HasStream goes adds nothing, so I cut it down to the OpenType part. The `EnsureOperation` summary mentions the old property name and needs the same wording change.

I could instead keep the old names and add more comments, like the IsAlwaysBindable one. But comments at each use site drift, and the misleading name still shows up at every caller. I could also drop the typed accessor and cast `Owner` at each call site. That would spread the cast and its failure mode around instead of keeping it in one place. The properties are internal, so I see no reason for obsolete aliases. I'm leaving the backing fields alone, such as `_alias` behind the navigation property, and the underlying `Owner`. I'm also leaving the other repurposed slots alone: IsAlwaysBindable in `IsComposable`, HttpMethod in `Label`, LazyLoadingEnabled in `IsVisible`. That keeps this change to the numbered names.

Semantics must not move. The typed accessor still casts `Owner`, so a null `Owner` reads as null and any other non-`FunctionDefinition` value still throws `InvalidCastException`. `EnsureOperation` still only creates an inline action when the operation is null, so resolved or already created operations are kept. The fallback that marks a binding without a resolved operation as an action still depends on the operation's `Facets.Kind` being `SchemaElementKind.None`. The handler that picks a `DbObject` keeps its null-conditional chain through the operation.

Other code has to follow. The function-call builder reads parameters, facets, display name and `DatabaseObject` through the operation. The response writer reads the return type from `request.Context`. The handler falls back to the bound operation's database object. The `DerivedEntityType` and `ComplexTypeNavigation` declarations themselves must be renamed as well. Because everything is internal, the compiler should catch any reference I miss. Anything that finds these members by string name, such as reflection or serialization, would not be caught that way, so it still needs a look.

Tests only need to show nothing changed. A function import whose association resolves should share that operation, and its ReturnType, IsBindable and parameters should land on it. An unresolved one should get an inline action named after the import. One with no operation at all should mark both the import and the operation as actions. HasStream and Partner attributes should round-trip through the renamed properties. OpenType should still set `IsAbstract` and leave the stream flag untouched. Function calls should still produce the same SQL, including the Oracle and DB2 FROM suffixes.